The shared colour constants are named after their raw component values, such as color_1f_1f_1f_1f and color_028f_071f_1f_1f, so call sites do not show what they mean. They should have names that say what the colour is, like white or the dust text blue, so the UI code reads clearly.

In SetSkillItemPurchased, marking a hero skill as purchased sets both the skill item's Image and its "Icon" child Image to GameConstants.color_1f_1f_1f_1f. That value is presumably opaque white, which restores the icon from its dimmed state. The name just spells out the RGBA floats, so a reader has to decode it. I'd rather rename the constant in GameConstants to something meaningful than inline new Color(...) at each site, because keeping it shared gives all callers one source. I'm naming it color_white, and I'm renaming color_028f_071f_1f_1f to color_dust_blue, since it colours the Mystic Dust scrolling text.

A rename touches every reference, not just this file. HeroItem.ResetImageColor, the HeroSkillItem constructor, HeroInfoDialog and ScrollingTextManager all need updating, along with any other users a project-wide search turns up. The values must not change, only the names. The compiler will catch any reference I miss, so a clean build plus a quick visual check of purchased skills and the dust text is enough.